The beneficiary form lets an agent save a sixth penerima manfaat, even though the rule and the alert text say the maximum is 5 people. The limit should stop a new sixth entry while still letting an existing beneficiary be edited once five are saved.

Right now the check compares listPenerimaManfaatSebelumnya, the rows already saved before this one, with a strict greater-than against 5. With five saved, the count is 5, the condition fails, and a sixth row goes in. The alert "Penerima besar manfaat maksimal hanya 5 orang" only shows once six already exist. That is an off-by-one, because the list does not include the row being saved. Changing it to greater-than-or-equal alone would break edits, though. An edit of one of five saved rows would also see a count of 5 and be refused.

So I also condition on penerimaManfaat.ID being 0. I am treating ID 0 as an unsaved new row and any other value as a saved record, which I should confirm. I'll update the comment to match. The count alert and the total alert still never both appear. Tests should pin down these cases. With five saved, adding another gives only the count alert and saves nothing. Editing one of those five still passes the count check. Four saved still accepts a fifth.